The project no longer builds. `Messages` and `Patientinfo` in the `NordeTra.dk.evretro.GarveRel` namespace are defined in two files. One definition uses the `http://GarveRel/` data contract namespace, and the other carries its own contract and property-change notification. The two clash. Each type should end up as one class that keeps its members, implements `IExtensibleDataObject` once, and serializes under the `http://GarveRel/` contract. Callers of either type should see no difference.

In this file, `Patientinfo` and `Messages` are partial classes. Each has a `DataContract` with namespace `http://GarveRel/`, its own `extensionDataField`, and a public `ExtensionData` property marked as a data member with `Order=0`. The other file is turning its same-named classes into partials and dropping its own `DataContract` (tempuri namespace) and the related attributes. That makes the two halves merge into one type. Its half still declares a `[NonSerialized]` `extensionDataField` and probably its own `ExtensionData` too. After the merge both field and property would be defined twice, which is a compile error. I keep the other file's versions and drop the ones here. I don't move them the other way, because that half already owns the `INotifyPropertyChanged` plumbing and marks the field non-serialized.

Listing `IExtensibleDataObject` on both halves is allowed for partials, so that stays. The `_CPR`, `_EquipmentLocation` and other members here keep their `Order` values starting at 1, and this file's `http://GarveRel/` contract becomes the only one. One edge case remains. `ExtensionData` no longer carries a `DataMember` attribute, which is the usual way to implement `IExtensibleDataObject`. I still need to confirm that the surviving property in the other half is the one that gets used.

Tests should check that the project compiles. They should also round-trip both types through `DataContractSerializer` and confirm three things: the XML uses the `http://GarveRel/` namespace, the members come out in the expected order, and unknown elements survive in `ExtensionData`.